On the multiplayer region page, picking a region sometimes does nothing. Picking the first region (eu), or the region chosen last time after going back, never connects. Every click on a region (eu, us, asia, jp or none) should start a connection to it, so players can always reach the lobby.

The region page has a single dropdown, "RegionDropdown", listing eu, us, asia, jp and none. Its onValueChanged is wired to mul.SelectRegion. That event fires only when the value differs from the current one. So selecting the option already shown does not call SelectRegion, and the player stays on the region page. This covers the initial first option, probably eu, and a region picked again after LobbyBackButton. Forcing a reset of the dropdown value would be fragile. I will instead create one button per region, "RegionButton0" to "RegionButton4", in the same order, each calling mul.SelectRegion with its index. Since the indices match the old dropdown positions, SelectRegion should not need to change. Each lambda must capture a local copy of the loop index. If it captured the loop variable itself, every button would see the final value.

Every scripted flow that says "choose RegionDropdown N" has to become "click RegionButtonN". That covers Match.Start, the shotgun gameplay test and the lobby helpers. The J11 test should connect to eu twice, with a back step in between, and check CloudRegion each time. It should then pick asia and check the region again. Choosing "none" still has to fail and return to the region page.